The multi-craft scroll test drives the mouse wheel by writing `ZInput.m_mouseScrollWheel` directly. It holds the value for a span of frames and needs an undo step to reset it. Instead, the test should turn the wheel one notch at a time, the way a player does. Then the check that the craft amount climbs to 4 and stops at 7 reflects real input.

Right now the test sets `ZInput.m_mouseScrollWheel` to 1 and steps 3 frames, then 10 frames, and zeroes it by hand after each run. It also registers an `_undo` entry to clear the field in case the test fails. That means a "turn" is really "the value stayed at 1 for a frame", which depends on how the game samples the wheel each frame rather than on discrete wheel events. The rest of the suite is moving to session-level input helpers like `HostSession.Look`, `HostSession.Press` and `HostSession.Command`. I'll use `HostSession.Wheel(1f)` in a loop, one call per notch: three, then ten.

Because the helper owns the wheel state, the manual resets and the undo entry go away. This probably relies on `Wheel` returning the wheel to zero after its frame, which I should confirm. I keep the pointer on `m_craftButton` and the trailing `Frames(1)`. The assertions stay the same: 4 after three notches, and a cap of 7 from the 14 wood after ten more.